Several dispose blocks in this class cast an object to object before testing it with "as IDisposable". The cast does nothing and makes the cleanup code noisier than it needs to be. Tidy these spots so the disposal reads plainly, with no change in behaviour.

In four places (after reportMaster.CreateReport(), in both of logConverter's dispose branches around LogToDb and SetFilePath, and in the finally block for sqlMaster) the code writes (object)x as IDisposable. The "as" operator already works on any reference-type expression, so the upcast to object adds nothing. The null check and the Dispose call then run exactly as before. The cleanest cleanup is to drop the cast and keep the existing as/null-check/Dispose pattern. I could switch to a using statement instead, but that would move the disposal points. That matters in the logConverter path, where the object is disposed early on the -1 return and again after SetFilePath. The finally block also has its own scoping. I want a purely cosmetic edit.

One edge case needs a look. Even if any of these variables is a value type, the explicit box through object would not matter, since "as" boxes it the same way. They are probably all class types, so removing the cast compiles to the same thing. No other code has to change. A test only needs to confirm that the objects are still disposed on each path, including the early-return path where LogToDb returns -1.